This form has several small faults. PageUp and PageDown inside a multi-line text editor do not reliably scroll the form, and when they do, the horizontal position jumps away from where the user left it. After editing a record, choosing Add can leave the previous record's ID in place, so saving risks touching the old record instead of creating a new one. Tabbing or pressing keys on a named control that has no Tag, inside a parent that does, crashes with a null reference. All of these should just work without surprising the user.

The key handler decides whether to page-scroll by calling GetScrollState with Convert.ToInt32(ScrollBars.Vertical). That is the WinForms enum value for a property setting, and probably not the flag GetScrollState expects for "vertical scrollbar visible", so the check can answer wrong. I will pass a named constant for the vertical-scroll-visible state, ScrollStateVScrollVisible, instead of reusing an unrelated enum. Inside that branch, AutoScrollPosition is rebuilt from the getter, which returns negative offsets while the setter takes positive ones. The comment already says this, and Y is negated, but X is passed through as-is. Any horizontal offset then flips sign on every PageUp or PageDown. Negating X in both branches keeps the horizontal position where it is.

The Add handler sets action to "ADD" and clears the inputs, but it leaves mintRecordID unchanged. After an edit the old ID stays behind. Resetting it to 0 here puts Add in a clean state. I still need to check that the save path treats 0 as "new record".

In the two Tag-reading blocks, the outer test passes when only the parent has a Tag. The inner test then checks only that ActiveControl.Name is not empty and calls Tag.ToString() on a null Tag. Adding a null check on ActiveControl.Tag to both blocks stops the crash. The existing comment describes the crash as current behaviour, so I will rewrite it to say that such a control now falls through to its parent's Tag. That is probably what the following branch does, and I should confirm it.

Tests should cover three things. PageDown with a nonzero horizontal offset must keep X and move Y by 50. Add right after Edit must start with an ID of 0. A named, untagged control inside a tagged parent must raise no exception and must pick up the parent's Tag.